A TipologiaLav exposes the departments (reparti) that belong to that kind of work, but today this is the generic Reparti collection. That collection says nothing about departments seen from a given tipologia, such as the order they come in. Callers that walk a tipologia's departments want the dedicated per-tipologia collection. The shared data-reader helpers now live in DRAROTEC.Data, and the Touch data classes must keep reading tla_cod, tla_descr, tla_is_default and tla_row_ver exactly as now, with the project still building cleanly.

Right now TipologiaLav keeps its departments in a private field m_RepartiPerTipologiaLav of type Reparti. The constructor fills it with new Reparti(), and the public RepartiPerTipologiaLav property returns that same type. GetData reads the row with unqualified calls to DataExtensionMethods.IsValidColumn. It passes false as the last argument for tla_cod, tla_descr and the closing tla_row_ver check, and true for tla_is_default. Reparto-side code elsewhere already reads rep_order_number into RepOrderNumber4GivenTipologiaLav, so the departments hanging off a tipologia carry per-tipologia meaning. Typing them as the plain Reparti collection loses that.

I retype the field, the constructor's initial value and the property to RepartiPerTipologiaLav. I keep the property name, so callers that only read the property still compile. Callers that assigned a Reparti to it, or stored the result in a Reparti variable, will break and need a look. Having the property share its type's name is legal C#, because member access still resolves to the type where needed. For the reader calls, DataExtensionMethods now exists in DRAROTEC.Data, and there is probably another class of the same name reachable from DRAROTEC.Touch.Data, which would make the short name ambiguous. I fully qualify each call as DRAROTEC.Data.DataExtensionMethods rather than juggling using directives file by file. I do the same in the Reparto reader, the tipologia–reparto link reader and the vocord update text, which have the same problem. The boolean arguments stay exactly as they are, and so does the rest of each call.

A test should check that a fresh TipologiaLav has a non-null, empty RepartiPerTipologiaLav of the new collection type. It should also check that GetData against a reader with tla_cod, tla_descr and tla_is_default fills those fields and ItemDescr, and returns true as before.